QcSpecimenResult, and the other mapped entities with composite keys, throw a NullReferenceException from Equals or GetHashCode when their Id has not been set yet. A freshly constructed entity should be comparable and hashable, for example when put in a set or compared before its key is assigned.

Right now Equals on QcSpecimenResult calls this._id.Equals(castObj.Id), and GetHashCode multiplies by _id.GetHashCode(). Both dereference _id directly, so any instance whose key is still null throws. The summary comment even warns that the key must be set first. That is a trap for anything that hashes or compares new entities before the key is filled in, and the same pattern repeats across many entity classes, so I am fixing them all the same way. I am switching Equals to object.Equals(this._id, castObj.Id). That keeps the key class's own Equals when both keys are non-null and treats two null keys as equal. In GetHashCode a null key contributes 0. The 57 and 27 factors stay as they are, so all keyless instances hash to 0.

This keeps equal objects giving equal hashes: if both keys are null they are equal and both hash to 0. One consequence is that two distinct keyless entities now compare equal, which might matter for sets of unsaved objects. I would consider that acceptable compared with throwing. I am also dropping the "must be set before" sentence from the comment, since it no longer holds.

Tests should check that a new instance with a null Id does not throw from GetHashCode. They should check that two null-Id instances are equal, and that a null-Id instance and a keyed one are not equal in either direction. They should also check that keyed instances still compare by their key.